When members or message history are fetched for a feed, the changes the message processors make to that feed can get lost. The feed's own later write can overwrite them with a stale copy. These three fetch paths should keep whatever the processors change on the feed, the same way the state and details fetches already do, so feed data stays consistent.

In the member fetch and the two message-chunk fetches, the action passed to ProcessActionAsync reloads the feed with storage.GetObjectById and then runs each item through ProcessObj on the PersistentPipeline. The feed is not marked as updated in storage before that. So when a processor looks up the feed, it probably gets a different instance, or a fresh one. Later in the action, the write of this local copy then overwrites what the processor changed. The state and details fetches avoid this by calling storage.UpdateObject(feed) first. The processors then resolve to this same tracked copy, and the final write keeps their edits.

I'll do the same in all three places: call UpdateObject right after the null check and before the loops. Only the member path gets a comment explaining this. I'd rather match the existing pattern than merge the processor changes back by hand. A test should fetch members and a history chunk whose processing changes a feed field, then check that the field is still there after the action finishes.